The vertical grid controller is hard to maintain because its visibility-culling logic and its setup loop use meaningless local names such as num, num2 through num8, plus redundant float casts. Nobody reviewing the scroll-driven show/hide code can tell at a glance which value is the scroll fraction, the visible band edges, or the first and last visible rows. We want the same behaviour — identical rows shown and hidden, identical height and child lookups — but with code that reads clearly. This matters because upcoming fixes to the culling need reviewers who can follow the arithmetic.

Right now _MaskNoBiewSubItemUpdate takes 1 minus the ScrollRect's verticalNormalizedPosition, interpolates between mBeginCenterPos and mEndCenterPos to get a centre position, then widens that by mHalfHeight plus mFloatLineNum rows of mFloorHeight on each side. It divides the top and bottom of that band by mFloorHeight, truncating to row indices. It clamps the first at 0 and the last at mGridRanges.Count - 1, shows every GridRange between them, and records those indices in mFirstShowIndex when mFirstShowFlag is set. Finally it hides the single row just above and the single row just below the band, each guarded by bounds checks. All of this lives in variables named num through num8, which forces the reader to rebuild the meaning of each one.

The need is readability, not a behaviour change. I will rename the locals by role: scrollRate, centerPos, showTop, showBottom, firstLine, lastLine, lineAbove and lineBelow. In the constructor-style setup loop, num becomes childIndex, since it indexes into grid.transform's children offset by mItemBeginIndex. I am keeping the method name itself. "NoBiew" is unclear, but the method is public and probably has callers elsewhere, so renaming it would need a look across the project first. That is outside this cleanup.

I also want to drop the explicit (float) casts on (mLineNum - 1) and on mFloatLineNum. Both are probably ints being multiplied by float fields. C# promotes the int operand to float implicitly in that expression, so the computed mAllHeight and the band edges stay numerically identical. The casts are noise. Removing them is safe only because the other operand is already a float. I'll confirm mCellHeight, mSpaceHeight and mFloorHeight are float fields before relying on that.

Edge cases stay exactly as they are, because I am not touching any comparison. The truncating int cast on negative showTop still rounds toward zero, and the firstLine < 0 clamp still applies. If mGridRanges is empty, lastLine becomes -1, the show loop doesn't run, and the neighbour guards keep the Hide calls from indexing out of range. The mLineNum < 1 branch in mAllHeight still yields 0 for the trailing cell height. I should not quietly fix anything here. For example, only one row beyond each edge is ever hidden, and that stays unchanged.

No other code should need edits, since only locals change and no signatures move. A test should pin equivalence. Build a grid with a known childCount, perLineNum, cell size and spacing. Drive verticalNormalizedPosition through 0, 1, and several intermediate values. Assert which GridRanges are shown, which neighbour rows are hidden, and what ends up in mFirstShowIndex. Also assert mAllHeight for mLineNum of 0, 1 and several rows. Matching results before and after the rename is the acceptance criterion.